The paper position cache now raises its order and position events with a different cache type and a concrete position type in place of the old DataCache and IPosition. The order entry control still subscribes with the old delegate shapes, so it no longer builds against the cache. That leaves the panel unable to react to tracked orders, opened, changed or closed positions, or cancellations. It should keep triggering a full refresh on each of these events, exactly as it does today. Its handlers must also still detach cleanly when the control lets go of the trader.

Today the control hooks the trader's PaperPositionCache in two places. At setup it subscribes OnOrderPositionChanged to OrderTracked, PositionOpened, the position-changed handler list (through AddPositionChangedHandler), OrderCancelled and PositionClosed. PositionClosed is attached twice. At teardown it detaches the same set from cacheQuote through RemovePositionChangedHandler and the matching -= calls, and only then clears _optionTrader. Every one of these handlers calls OnPapersUpdated(false). Orders and positions are not quote-driven, so a full refresh is the intended response.

The cache's event signatures have moved. The sender is now TradeHistory.DataCache2, and the position argument is OrderTypes.Position2 rather than IPosition. The other panels and renderers that use the same cache are being moved to these types, so this control's Action<DataCache, Order> and Action<DataCache, IPosition> constructions no longer match the events they are added to or removed from.

The smallest correct fix is to keep a single handler. I will change only the sender parameter of OnOrderPositionChanged to TradeHistory.DataCache2 and leave the second parameter as IOrderPosition. Because of parameter contravariance, that one method can still back both Action<DataCache2, Order> and Action<DataCache2, Position2>. This relies on Order and Position2 both being IOrderPosition, which is probably the case since the old code depended on the same relationship for IPosition. I still need to confirm it for Position2. Another option would be to split the handler into an order overload and a position overload, but the doc comment describes one handler serving both through their common type, and keeping that avoids duplicated refresh logic. OrderCancelled uses DataEventHandler and presumably binds to a different overload, so I leave it alone.

Teardown needs the most care. A delegate removed with -= or through RemovePositionChangedHandler has to be of the same type as the one that was added, with the same target and method. If I changed the subscriptions but not the unsubscriptions, the type mismatch would probably not build. A subtler divergence could leave handlers attached, and the comment warns that a later call would then touch a cleared _optionTrader and throw. So every += gets a matching -= with the identical Action<TradeHistory.DataCache2, ...> type, including both PositionClosed lines. The attach and detach counts stay equal. The doubled PositionClosed subscription is existing behaviour and is outside the scope of this type migration.

Beyond this control, every other subscriber to these cache events needs the same treatment. That includes the order list panel's OrderTracked, StopLossSet and TakeProfitSet handlers, the positions panel's floating-total and ObjectModified handlers, and the scalper renderer's AddOrderUpdatedHandler. The cache's own event declarations need checking too, so the Action generic arguments line up exactly. Any handler that names IPosition or DataCache in its signature will have to be updated in step.

A test should raise OrderTracked, PositionOpened, a position-changed notification and PositionClosed on a paper position cache, and assert that each one leads to a full refresh through OnPapersUpdated(false). A second test should run the teardown path and then raise the same events. It should assert that no refresh happens and that nothing reaches the cleared _optionTrader, which shows that every detach actually matched its attach.